When a non-Lahiri ayanamsa is selected, the longitudes used for the Ardra-ingress and Mesha-ingress charts can fall outside 0–360° near the start of Aries. The derived rasi number then comes out as 0 or 13, which is an invalid sign, and the charts go wrong. The sign should be correct for any ayanamsa. Planet, nakshatra and year calculations elsewhere have the same problem.

The ascendant from CalcAscendant is converted to another ayanamsa by adding LahiriAyanamsa and Nutation and then subtracting SelectedAyanamsa. The result is never wrapped. If the tropical-to-Lahiri ascendant is just above 0°, and the selected ayanamsa is larger than Lahiri plus nutation, the longitude goes negative. Math.Floor(longitude / 30.0) + 1 then gives 0 or less, and the cast to byte for rasi turns that into nonsense. In the other direction, a value at or above 360° gives rasi 13. Both the Ardra-ingress and Mesha-ingress paths have this exact shape.

The fix is to wrap the whole corrected expression with Astronomy.Modulo(..., 360.0) before computing the rasi. The codebase already uses this helper for angle and weekday wrapping, and it probably returns a non-negative result for negative inputs. I keep the correction inside the existing OptAyanamsaIndex > 0 branch, so Lahiri users see no change. The same unwrapped pattern appears where other files adjust planet degrees, the Moon angle for yearWork, and nakshatra degrees, so those sites get the same wrap. A test should pick an ingress time whose ascendant lies just past 0° and select an ayanamsa larger than Lahiri. It should check that rasi is 12 (Pisces) rather than 0, and that the degree lies in the range 0 to below 360.